The lesson HUD's title-building code stores the heading in a local called `tempStr`, which says nothing about what it holds. Similar vague or misspelled names turn up in other menus and UI scripts. The aim is a naming cleanup, not a behaviour change: each variable should say what it holds, so the code is easier to read and maintain.

In `HUDLessonsMenu`, a string local starts empty. For Reading it becomes a formatted "ID_Reading" text plus the reading number (`curReadingIndex + 1`). For the practice path it becomes the localised entry from `titlePoems[curIndex]`. It is then passed to `txtTitle.SetText`. The name `tempStr` hides that this is the lesson title, so I am renaming it to `title`. It is a method-local, so the rename only touches its declaration, the two assignments and the `SetText` call. Nothing outside the method can see it, and I'll check the new name doesn't clash with a field or another local in scope. The control flow and the strings produced do not change.

The same pass is worth doing elsewhere. In `MainMenu`, the misspelled `returedCode` parameter becomes `returnedCode`. In `UI_ToggleButton`, the lambda argument `userid` becomes `isOn`, since it is the toggle state. In `UI_Image`, the WWW local `world` becomes `www`. In `SummaryMenu`, `bValue` becomes `bCompleted`. There is no new behaviour for a test to check; a compile plus a quick look that the lesson title still shows correctly for both game types is enough.